When saving on the city information screen runs into a database error, the error box appears, but the window goes on as if the save worked. It reloads the map's cities and keeps going, so the user's unsaved edits are lost. Rows already written before the failure get inserted again on a second save. Removing a newly added, never-saved row also fails, because it has no ID yet. On any failure the screen should stay open with its edits, and a retry should store only what is left. Removing an unsaved row should simply drop it.

Today writeChanges is a void method. It catches every exception, shows exc.ToString() in a message box and returns normally. The save handler therefore cannot tell success from failure. It calls mainFormPtr.LoadCitiesFromDatabase() and carries on either way. The catch comment already admits that rows written before the failure stay in the database. Those inserted rows are still marked Added in the DataTable, so the next Save inserts them a second time. I'll make writeChanges return bool: true at the end of the try block, false in the catch. The save handler then returns early on false, which keeps the window open with the user's edits. I could rethrow instead, but the method already shows its own message, and a bool keeps that single message and fits the check-list screen, which gets the same treatment.

To make a retry safe, I'll call AcceptChanges on each row right after its insert's ExecuteNonQuery succeeds. The row is then no longer Added and won't be inserted again. The update and delete paths still need a look to see whether they re-run harmlessly; an update probably does.

In the remove handler, the ID is read with Convert.ToInt32(dr["ID"].ToString()). A freshly added row has DBNull there, so the conversion throws. I'll only collect the ID into deleteCollection when it is not DBNull, and always call DeleteRow so the new row is just dropped. Separately, the file-import routine never closes objReader, so I'll close it before the "done" message.

Tests should cover three things. First, edit a row, hide the table, and save: the form stays visible and the message mentions the missing table. Second, restore the table and save again: the edit is stored once. Third, add a row and remove it together with an existing row before saving, with no error.